In the device listing code, the reply to the connection-mode request for setup panels is stored in a variable called `response2`. The name says nothing about what it holds. It should say that it is the connection-mode reply, so the panel-handling branch reads clearly. Behaviour must not change.

In the `SetupPanel` branch, the code downloads the reply from `ConnectionModeUrl + device.Id` and hands it to `parser.ParseConnectionMode`, which sets `device.WirelessConnection`. The local holding that reply is called `response2`. The name only hints that some other response came first; it does not say what this reply is. A reader has to follow the URL to find out. I'll rename it to `connectionModeResponse` so the name matches the URL constant and the parse call. The other branch, which marks devices as wired, stays as it is.

This is part of a wider clean-up of names in related files, such as `downloadResult` becoming `uploadResult`. It is a pure rename inside one scope: the same call, the same `CancellationToken.None`, the same `ConfigureAwait(false)`, and the same fallback to wired when parsing fails. No test needs to change. Existing tests of the connection-mode parsing should still pass unchanged, and a compile check is enough to confirm nothing else refers to the old name.